When a completed request comes back to the boutique in the test harness, nothing brings up the client's social post, so the flow's main reward moment has no coverage. The boutique should move to a social-post payoff state and open the client's post. The post's fame payoff should then play its states in order, and the back buttons should return to the boutique. A test should be able to drive the whole run, from finishing a dress-up to the post being fully open with the request's fame added. Today that run cannot be built or checked.

The scene-content helper gives views and prefabs the structure they need. When a view arrives it switches on the view's type. So far it only lays out the boutique. AddPrefabs only sets up the benchmark runner under the character prefab. The boutique gets a table of states with their follow-on state ids, covering new client, idle and ad reward. Nothing handles ClientSocialPostView, and the boutique has no state for the social-post payoff. The flow manager also has no loading screen prefab. A transition from dress-up back to the boutique and on to CLIENT_SOCIAL_POST probably needs one, so it cannot finish.

For the boutique, I add a PAYOFF_SOCIAL_POST_STATE entry backed by BoutiqueSocialPostState, with NEW_CLIENT_STATE as its next state, because the post comes before the next client. For the loading screen, I make a public AddLoadingScreen and call it from AddPrefabs. It puts a LoadingScreen part under an inactive holder and hands it to FlowManager.Instance.LoadingScreenPrefab. It is public because a test that resets the engine and relaunches the flow must call it directly. The holder stays inactive so the prefab never runs in the scene itself.

The post's layout is the main piece. The generic Build fills serialized fields recursively, so the view already has some FamePayoffContext. That context, though, has no ordered states and no ids set. The states read their id from m_FamePayoffStateId when AssignContext runs, so each state needs that field filled in. Patching that context in place would be more fragile than replacing it, so I destroy it. I then build a fresh, inactive FamePayoffContext object and add one child per state in a fixed order: idle, start particle, number screenshot, type text, hashtag, fame particle, FTUX. Each child gets its id. The hashtag bounce-in and move ids exist in the enum, but I leave them out because the expected order doesn't include them. I set m_StartState to IDLE_STATE, switch off m_WidePanel so the standard layout is used, and point the view's field at the new context.

PayoffNumberScreenShotState is a special case. Its state ends through m_StateCompleteComponent, a CallBackComponent. That component has to sit under the m_ScreenshotBounceVFX controller's transform, so the number's bounce reaches the callback step and the state completes. Otherwise the run would probably stall in that state. Both m_PostData and m_PostDataWide carry m_BackButtons, so I set every one to GO_TO_BOUTIQUE, not just those of the visible layout. A TouchBlocker part goes on the view as well.

One general fix is needed in Build. When a child is built for a BoundedText, I add a TextMesh to it first. BoundedText probably expects a TextMesh on its own object. TypeTextState also types into a TextMesh and falls straight through when it has none. Without one, the typed message and the client name would not be checkable.

The test should reset the saves, mark the first client done, and launch into DRESS_UP with a headshot saved and selected. It then completes the active request and triggers NEXT with the completed request. It should assert that the boutique's current state is PAYOFF_SOCIAL_POST_STATE once CLIENT_SOCIAL_POST is the current view. It should record the payoff context's states until the post reaches OPENED and assert that exact sequence of seven. It should check that the post's client name shows the completed request's name, that the message is typed in full before the mention is recoloured, and that the request's fame is added.